When a time series passes its maximum hold count, the oldest record is dropped at once, even if the receiving side has not read it yet. For transfer data this loses records a receiver still needs, so values are skipped or thinned output starts late. Past the cap, the oldest record should go only once the receiver has read past it. Plain series should keep trimming as they do now.

Right now HySTimeSeriesBase.AddData inserts the record at its time-ordered position. If m_lMaxDataNum is positive and the count exceeds it, it unconditionally removes index 0. That suits a plain bounded history. It does not suit the 1D/2D cell-array transfer series, where a slow receiver's cursor may still point at that oldest record. The base class has no idea who reads the data, so it cannot decide this itself. I'll add a protected virtual predicate, IsOldestRemovable, that defaults to true and is ANDed into the trim condition. Existing subclasses then behave exactly as before, and the transfer series can override it. The 1D transfer data returns true once its common info reports the receiver has read past GetData(1)'s time. The 2D class has its own add path, so it needs the same condition inline. Capping the size in a subclass instead would duplicate the insert logic.

The consequence is that the count can exceed the cap while the receiver lags. Trimming still removes only one record per add, so it catches up gradually. Tests should pin this down. With a cap of 3 and no reads, a fourth send gives 4. After the receiver reads to 20, the next send drops 10 and stays at 4. Cursor positions shift accordingly. Downstream results also change, because the start-time record is now kept.